On the rewards screen, the discount dollars section shows up or stays hidden according to the vouchers feature instead of its own discount dollars feature. Instances that enable one feature without the other see the wrong behaviour. The section, and the balance fetch behind it, should follow the discount dollars feature.

In the RewardsViewModel constructor, IsDiscountDollarsEnabled is set from apiInfoSubject.Value!.HasFeature(Feature.Vouchers). That flag also gates the discount balance request that runs alongside GetRedeemablePointsAsync. So discount dollars are really tied to the vouchers feature, which is the wrong key. The fix is to query Feature.DiscountDollars instead. Because the balance fetch reads the same property, it moves with it automatically, so I leave that condition alone and only update the comment that still says "vouchers". Adding a second flag would let the visibility and the fetch drift apart, so I don't. The null-forgiving access on the API info stays as it is.

A test should cover both mismatches. With DiscountDollars on and Vouchers off, IsDiscountDollarsEnabled is true and the discount balances are requested. With DiscountDollars off and Vouchers on, the reverse holds. Other Feature.Vouchers checks elsewhere still need a look.